The I/O configuration dialog shows stale checkbox state when a new value is loaded. Filling the "valid" boxes and the output level ("set") boxes from a value only ever ticks boxes. A 0 bit leaves its box as it was, so a box ticked by an earlier value, or by hand, stays ticked even though the new value has that bit cleared. What the dialog shows then no longer matches the value. After loading, each of the 16 valid boxes and 16 level boxes should exactly mirror its bit: ticked for 1, unticked for 0. Bits 16 and up stay ignored.

Two routines fill the checkboxes from a bit string called str. The first fills checkBoxX_Valid0 through checkBoxX_Valid15. The second, setTemp_IO_Output_Value, fills checkBoxX_Set0 through checkBoxX_Set15 in the same bit order. Each one checks str[i] == '1' and sets Checked to true only in that case. Nothing ever sets Checked to false, and the comment above the valid boxes says so outright: a 0 bit leaves its box as it already is.

That is the cause. These routines run whenever a value is pushed into the dialog. Any box left ticked from an earlier load, or by the user, survives a load whose bit is 0. The displayed state becomes the OR of every value loaded so far instead of the current one. Anything that later reads the boxes back to build a value would then pick up bits that were never in the loaded value.

The fix is to give each box the result of the comparison directly, Checked = (str[i] == '1'), so every load fully decides all 32 boxes. I could instead clear every box first and keep the conditional ticks. That doubles the assignments and briefly shows a cleared state, which could fire change handlers twice for a box that ends up ticked. I also considered collapsing the 16 statements per group into a loop over an array of the checkboxes. That would mean building and keeping such an array in step with the designer fields, which is a bigger change than the bug needs. The direct assignment keeps the existing one-statement-per-bit layout, so it stays easy to compare against the bit order.

On edge cases: after this change, any character other than '1' unticks the box, not just '0'. That matches treating the string as a bit pattern. Indexes 0 to 15 are read exactly as before, so bits 16 and up stay ignored, and this change does not alter how long str must be. Setting Checked to false now happens where it never did. If any CheckedChanged handlers are wired to these boxes, they will fire on unticks during a load. I still need to look at whether they write back to the underlying value or enable and disable other controls, because that could loop or disturb state mid-load. The comment on the level boxes, that a level box for a disabled line can still be ticked, stays true. Level boxes are still set from their own bits with no regard to the matching valid bit, and I am not changing that coupling here.

The comment above the valid boxes has to be rewritten. It should say that boxes are ticked for 1 and unticked for 0, with bits 16 and up ignored, since it currently describes the old tick-only behaviour. No other file needs to change, because the routines keep the same names and inputs.

A test should load a value with many bits set, then load one with fewer bits set. It should assert that every valid and level box whose bit went to 0 is now unticked and that the boxes still at 1 stay ticked. A second case should tick a box by hand, load a value with that bit at 0, and confirm the box clears. A third should check that a fully zero value leaves all 32 boxes unticked.